The heap-scanning helpers in this file are hard to read because their local variables have terse, cryptic names like `tn`, `itn`, `n`, `fa` and `ca`. Naming is also inconsistent: `itemType` is a type-name string in some overlay checks and a `ClrType` in others. Anyone tracing reward, merchant or overlay detection has to work out what each short name holds. I'd like these locals given clear, consistent, descriptive names across the file so the code is easier to follow and review. Behaviour must not change at all: the same objects should be found, filtered and returned.

The file has many near-copies of the same pattern. It enumerates heap objects, takes `heap.GetObjectType(obj)?.Name ?? ""`, checks whether it contains a marker such as "NOverlayStack", reads the `_overlays` field, enumerates the items through `TryEnumerateCollectionObjectRefs`, and matches each item's type name against "NCardRewardSelectionScreen", "NRewardsScreen", "Merchant" or "Shop". The logic is the same each time, but the locals are named differently: `tn` for the outer type name, `itn` for the item type name, `n` in `FindAll`, and `fa` and `tn` inside the `Walk` local function. In `TryEnumerateCollectionObjectRefs` the array view is `ca`.

The worst case is `itemType`. In the two overlay checks near the top of the file, it holds the item's type name as a string. In `IsRewardScreenActive`, `IsMerchantScreenActive` and the reward-card reader further down, `itemType` is the `ClrType` and the name is `itn`. A reader comparing these functions could easily assume `itemType` means the same thing everywhere. That is the main reason I want a single convention, not only longer names.

The convention I'll use is `typeName` for the string name of the object under inspection, `itemTypeName` for the name of an overlay item, `fieldAddr` for the address read from a field in `Walk`, and `itemsArray` for the array view over the list's backing store. `type` and `itemType` stay as the `ClrType` values where they already are, so `itemType` always means a type and never a string. I'm renaming in place rather than pulling the repeated overlay-scanning code into one shared helper, even though the duplication suggests it. That would be a structural change with its own risk. A pure rename can be checked line by line for identical behaviour, and it makes any later consolidation easier to review.

The main hazard is name collisions. In `FindAll` the parameter is `name`, so `typeName` does not clash. Inside `Walk`, the new `typeName` and `fieldAddr` sit in a local function, and I need to confirm the enclosing method has no local with either name. In the overlay loops, the inner `itemTypeName` is in a nested scope under the outer `typeName`, and the two names are distinct. The compiler will reject any real conflict, so a clean build is the first check. Every string literal, `StringComparison.OrdinalIgnoreCase` argument and the `limit` computation (`Math.Min(count, length)`, or `Math.Min(length, 32)` when `count` is not positive) must stay exactly as they are. Only the identifiers change.

Nothing outside this file should need to change, because every renamed identifier is a method-local variable. No field, parameter or method signature is touched. The comments in `TryEnumerateCollectionObjectRefs` talk about `_size` and capacity in general terms rather than naming `ca`, so they still read correctly. I should still search for any comment elsewhere that mentions `tn` or `itn` by name.

Because the change is meant to preserve behaviour, tests should confirm sameness rather than a new feature. Reward-screen detection, merchant detection, RunState discovery through `Walk`, and reward card id extraction should give identical results on the same heap snapshot before and after the rename. Useful edge cases include an overlay list whose `_size` is below its capacity, so stale slots are still skipped, and a `_size` of 0, which falls back to at most 32 slots. A state with only an `NRewardsScreen` present should still report the reward as active while returning an empty card list.